The family dungeon list panel, JiaZuFubenListPanel, needs to be extendable from another source file, and its child lookup on the list item should go through the project's shared helper. This keeps the panel consistent with the other UI code that is being reorganised alongside it.

Right now JiaZuFubenListPanel is a plain class derived from mygui2.MyPanel2. While measuring the list row height it calls an unqualified two-argument FindChild(go, mygui.RECT_ITEM) to find the item rect under LIST_FUBEN_LIST, and then reads rect.rect.height into listHeight. Since other files are being reworked, that overload probably won't stay on the base panel, or at least shouldn't be reached that way. I'll make the class partial so further members can live in a separate file. I'll also route that one lookup through mygui_ext.FindChild. The one-argument FindChild calls for the list and "ScrollView" stay as they are, because they search from the panel itself.

Before doing this I need to confirm that mygui_ext.FindChild(GameObject, string) exists and returns an object that GetComponent<RectTransform>() works on. I also need to confirm that nothing else in this file relies on the old overload. As a check, the panel should still find the item rect and compute the same listHeight as before.